The SDK2 camera class does not build against the current shared interface and enum definitions, and it is missing features the base camera type now expects. Frame-rate control is unavailable: callers cannot turn it on or off, read or set the target rate in fps, or learn the allowed range. Gain indices also cannot be converted to decibels. The camera reports an unknown output colour space for its colour correction matrix, although its output is CCIR 709. The class should compile again, expose frame-rate control and gain-to-decibel conversion through the SDK, and report the correct colour space.

Right now this class refers to names that have probably been renamed in shared code. It imports `Jetbrains.Annotations` with the wrong casing, and it calls `ConstructorCleaner.CleanConstructor` in the constructor's catch block. It matches on `DataRate.Preset0`, `FullSpeed`, `HighSpeed` and `FrameRateControl`, and on `OperationMode.BulbMode`, `Unknown` and `DataAcquisition`. It asks about `Taps.Balance` and builds mono frames with `ImageDataFormat.MonoUnsigned16Bit`. The sibling camera classes are moving to `JetBrains.Annotations` and `Cleaner.CleanConstructor` as well, so I'll make the same move here so the whole namespace stays consistent.

Renaming the enum members keeps the existing behaviour. In `GetIsDataRateSupported`, the two readout-speed presets (20 MHz and 40 MHz) still return false. The two frame-rate presets (30 fps and 50 fps) still ask the driver through `tl_camera_get_is_data_rate_supported`. In `GetIsOperationModeSupported`, bulb mode stays supported and the two reserved values stay unsupported. The mapping by position looks clear, but I want to check the new enum definitions to confirm the numeric values line up, because `dataRate` is passed straight to native code. The `IsTapBalanceSupported` property now asks about `Taps.DualTap`. Tap balance only makes sense on a dual-tap sensor, so that is the question the driver can actually answer.

The colour-space change is a single value. `CameraColorCorrectionMatrixOutputColorSpace` currently returns `Unknown`, which gives downstream colour processing nothing to work with. I'll return `CCIR_709`.

The main new work is frame-rate control and gain conversion. The abstract base probably now declares `IsFrameRateControlEnabled`, `FrameRateControlValue_fps`, `FrameRateControlValueRange_fps` and `ConvertGainToDecibels`. The thread-safe wrapper is gaining pass-throughs for these under its lock, so this class must provide the real overrides. Each one follows the error pattern this class already uses. It calls the native function on `lockableSharedData.SDK2Camera` and throws `InvalidOperationException` with the function name and the return code when the result is non-zero. The native enabled flag is a 32-bit integer, so I'll read any non-zero value as true and write 1 or 0. Both setters raise `PropertyChanged` only after the SDK call succeeds, so a rejected value does not notify bindings. The range property is read-only and builds a `Range<double>` from the two `out` values.

I need P/Invoke declarations for all of these. The gain conversion, the frame-rate value and range getters, and the enabled getter are being added to the imports class. I still need to check that the two setters, `tl_camera_set_is_frame_rate_control_enabled` and `tl_camera_set_frame_rate_control_value`, are declared there with matching signatures. The other camera implementations that derive from the same base will also need overrides, or the build fails. That is where the other unshown changes probably come in.

Tests should cover a few points. The support queries must return the same true/false pattern under the new enum names. Tap-balance support must follow the driver's answer for dual tap. The colour space must report CCIR 709. Toggling frame-rate control must read back the same value and raise `PropertyChanged` once. Setting a rate inside the reported range must read back close to that rate. A non-zero SDK return must surface as `InvalidOperationException` with the code in the message, and in that case no notification is raised. Gain-to-decibel conversion should be checked at both ends of the gain range. Any value outside the range should produce the error path rather than a silent value.